The patch-planning test calls the MD5 verification helper by its short name. With the new diagnostics, addon and self-update tests joining the test project, that name may no longer resolve to the launcher's service helper. The test should keep building and keep checking the real service code.

The test first plans with `PlanActionsFastAsync`. It then calls `PatchServiceHelpers.VerifyCandidatesMd5Async(client.Path, plan)` and asserts that only "Data/patch-a.mpq" is left to download. The test sits in the `FennoLio.Tests` namespace, so C# looks up the short name there before it checks the usings. The new test files take the same care. They write `FennoLio.Services.ConfigService` and `FennoLio.Services.AddonManager` in full even though they have `using FennoLio.Services`. `SelfUpdateTests` uses `System.IO.File` because it has its own `File` method. That suggests a name in the test project can shadow or clash with the service types. I still need to check exactly which `PatchServiceHelpers` would win.

I will write the namespace in full at this one call, `FennoLio.Services.PatchServiceHelpers`. I prefer that to an alias or a rename, because it is local, matches the other tests, and leaves any test helper untouched. The assertions stay the same. After the MD5 check, the plan must still hold exactly one download, "Data/patch-a.mpq". `PlanActionsAsync` must still agree with that. The test should keep proving that the real service helper drops candidates whose hashes already match.